Widgets built on the security-linked web widget base can only show the selected security's page. A subclass that needs to show some other page has no supported way to do so, and the page would not survive a restore, which reloads the security's page instead.

Today the base class tracks the page it shows in `_currentUrl`. The security path sends the browser view to the target URL through `_browserView.Navigate`, calls `ApplyNavigationPatch` and then `OnSecurityNavigated`. The restore path navigates back to `_currentUrl` and applies the patch again. A subclass that calls the browser directly to reach another page leaves `_currentUrl` pointing at the old page, so the next restore silently replaces the subclass's page. I'll add a protected `NavigateToPage(string url)` that sets `_currentUrl` first, then navigates and applies the patch. Setting the field is what makes restore pick the page up. It does not call `OnSecurityNavigated`, because no security changed.

Both existing call sites discard the result of `Navigate` with `_ =`. That form goes away, probably because `Navigate` returns nothing once the browser view changes elsewhere. I still need to confirm that against the view's signature. The new method does no empty-URL check, so callers must pass a usable address. A test should call `NavigateToPage`, trigger a restore and check that the browser reloads that URL. It should also check that `OnSecurityNavigated` does not fire.